The data components no longer build against the current Grasshopper2 SDK, and this cull-duplicates component is one of them. The SDK uses different names for list-shaped parameter access and for optional inputs. It also expects `RemovePattern` to be told explicitly that `true` entries mean removal. The component should compile again and keep the same behaviour: same inputs, same defaults, same culled output, same pattern.

This component declares its List input and both outputs with `Access.List`. It marks the Cyclical boolean as `Requirement.Optional`. In the non-cyclical branch it culls with `twig.RemovePattern(removePattern, RemovalMethod.Value)`. The SDK now works with twigs, so twig-shaped parameters take `Access.Twig`. Optional inputs use `Requirement.MayBeMissing`, and the removal mode is spelled `RemovalMethod.RemoveWhenTrue`. The sibling cull components need the same update. Some of them called `RemovePattern` without a method at all, and I'm making the method explicit everywhere so every component follows one convention.

This is a rename, not a redesign. I could instead invert the pattern and use a keep-when-true mode, but that would flip what the Culling Pattern output means to users, so I'm keeping true to mean removed. The rest of the file probably uses access names that still compile, but I still need to check the cyclical branch and the enum input. A test should feed the default fruit list in both cyclical modes. It should confirm that the culled list and the boolean pattern match the previous results, with true marking each removed duplicate, and that a missing Cyclical input still falls back to false.